The item ID generation form no longer builds, because it still calls the connector check under its old JalnoVik name. Connectors and port symbols must keep being left out of the numbered component list, so that connectors never receive item IDs or count toward the component total.

Inside the loop that gathers symbols for FGenerateItem, any symbol whose CompName is not "NONE" counts as a component. That only happens if both oSymbolProperty.IsPortSymbol and the connector check return False. When it passes, totalSymbol is incremented, ArrComponents is grown with ReDim Preserve, and ModelCode is read from the XRecord. The symbol property class now uses HyDraw naming, so IsJalnoVikConnector probably no longer exists under that name and the call is unresolved. Its replacement is IsHyDrawConnector. Other parts of this form are already being moved to the new enum names, such as EnumNamingStyle.kISOStyle and EnumBalloonType.kCircle.

I keep the fix to renaming the call and leave the logic as it is. Both checks stay in the condition, and a non-short-circuit And is still used. The alternative is to keep an alias that calls the old name, but that would only preserve the JalnoVik naming the rest of the refactor is removing. The local variable oJalnoVikEntity can stay as it is. I still need to search for other IsJalnoVikConnector callers. A test should confirm that a connector symbol with a real CompName is not added to ArrComponents and that totalSymbol leaves it out.